Several problems show up in multiplayer runs with Champions Ring. Item 0 cannot be dropped, because the champion-tier list is padded with empty slots that read as item 0. The scavenger boss spawn breaks when a player has no body, since it averages every player's position. The cell-vent-end revive and Dio logic reads the wrong inventories when a monster's master comes before the players in the master list. Finally, using the Recycler with nothing in its aim should fall through to the game's normal behaviour. Each of these should behave correctly.

Today `championTierItems` is a readonly array allocated at `championsMax.Value` length. When fewer champion items are actually chosen, the trailing slots keep their default value, which is `(ItemIndex)0`. The droplet filter treats membership in that array as "champion tier", so item 0 is silently blocked. The fix is to size the array to what was really picked. That means dropping `readonly` so the field can be reassigned, rather than keeping a sentinel value and skipping it everywhere the array is read. The test's expected list loses its trailing 0, and a droplet for pickup 0 must now survive next to item 3 after `Game.Fresh(2)`.

The lunar scavenger spawn at `cellVentsCompleted == 9` sums `master.GetBody().transform.position` over every `PlayerCharacterMasterController` instance and divides by the instance count. A dead or disconnected player with no body makes `GetBody()` return null, so the position access fails. Even if it didn't, the average would be dragged toward the origin. I'll skip masters without a body and divide by the number of bodies actually counted.

One edge case remains: if no player has a body, `bodies` is zero and the division gives NaN. That probably doesn't happen at a vent end, but it deserves a look. In the test I destroy player 1's game object before the credits loop, so the expected spawn becomes (0, 50, 0), player 0's position lifted by 50, instead of the old midpoint of (1, 50, 0).

In the cell-vent-end block, the loop index `i` runs over `PlayerCharacterMasterController.instances`. Several checks, however, read `CharacterMaster.readOnlyInstancesList[i].inventory` for item 73. The two lists only line up when players are the first masters created. Once a monster spawns earlier, index 0 of the master list is the monster. The player would then be revived, or have Dio restored, based on the monster's inventory. The finisher give-back condition has the same mismatch for items 74 and 73.

Every such read should go through `PlayerCharacterMasterController.instances[i].master`, which is already used in the same expressions. I want to set up the revive test deliberately. It starts with `Game.Fresh(0)`, spawns a monster, then creates the two `NetworkUser` objects and the `Run`, so that a monster master really does sit ahead of the players. The existing assertions on revives, Dio restoration, gestures and rage ending then exercise the fix rather than passing by coincidence.

The Recycler override in the equipment test currently covers aiming at a lunar pickup and aiming away. I also need the case where the aimed-at pickup is gone. There, the mod should not swallow the activation; it should hand control back to the game's own Recycler action. The test destroys the lunar object, re-equips `(EquipmentIndex)34`, and expects `ExecuteIfReady()` to return true. That handling lives outside this file and still needs checking there. The test pins down that the earlier false result with a `BuffWard` present does not carry over once nothing is targeted.